The property-panel builder in Engine.Controls no longer builds against the updated interop definitions. The group layout, visual template and update policy enums have had their members renamed, and the old names this code uses are gone. The panel should compile again and behave exactly as before. Flow groups must still flow and table groups must still adjust their children. Each property must still get the same kind of widget and label. Value-type changes must still refresh only their own group, and selection-type changes must still reload everything while keeping the selected tab.

The builder branches on three enums from the interop layer. For a group's container it checks _MIGroupLayoutType: miGroupLayout_Autoflow gives an auto-sized MtsFlowLayoutPanel. miGroupLayout_Grid gives a MtsTableLayoutPanelEx, and AdjustChilds is called on it once the children are added. For each property it switches on _MIPropertyVisualTemplate to pick the factory: numeric up-down, timecode, button, checkbox, combobox, trackbar, listbox, text box or text area. The same enum decides whether Enabled is set and whether a separate label is created. UpdateProperty checks _MIPropertyUpdatePolicy. One pair of values refreshes only the owning group. The other pair does a full reload that remembers the selected tab.

The enum members have been renamed at the source, so every one of these references breaks. No logic needs to change. The job is to point each comparison at the member that means the same thing under its new name. Most of the mappings are plain. Autoflow becomes the flow layout and Grid becomes the table layout. DecimalBox is the numeric up-down, TrackBar is the slider, and TextArea is the text block. Timecode, Button, Checkbox, ComboBox, ListBox and TextBox each have an obvious counterpart.

The update policies need the most care, because the new names describe scope rather than origin. miConfigurationValueUpdate and miConfigurationValueGroupUpdate are the group-scoped pair, which I map to PROP_UPDATE_GROUP and PROP_RECREATE_GROUP. miConfigurationSelectionUpdate and miConfigurationSelectionGroupUpdate take the full-reload path, which I map to PROP_UPDATE_ALL and PROP_RECREATE_ALL. If I swapped these, it would still compile, but a single property edit would rebuild the whole panel, or a selection change would leave stale groups behind. I keep both checks in each branch exactly as they are. This code handles the "update" and "recreate" variants the same way, and any difference between them is a separate question from the rename.

I could cast to int or use a shim of old-name constants, but either would hide the mapping and drift the next time the interop changes. Writing the new members directly keeps the switch readable and lets the compiler catch any member that doesn't exist. The catch is that the compiler won't catch a wrong pairing, so I have to check each pairing against its meaning.

There is an edge case in the visual template. The text-area case picks between an editable text box and a read-only label based on IsEnable. The text-area value is also used in the later checks that skip setting Enabled and skip creating the label. All three places must use the same new member, or disabled text blocks will get a stray label or a forced Enabled state. The button and checkbox exclusion from labels has to name the new button and checkbox members in the same way. The rest of the project probably uses these enums too, in other panels, serialization or tests, so I still need to search the solution for the old member names.

Tests should pin down the behaviour, not the names. A flow group should give the flow panel and a table group should give the table panel, with AdjustChilds called. Each visual template should produce its expected widget type. Buttons, checkboxes and text blocks should get no separate label, and a disabled text block should appear as plain text. On the update path, each of the two group-scoped policies should refresh only the owner group. Each of the two all-scoped policies should trigger a full reload that restores the previously selected tab.